The formatted document number getter uses a local variable named `pri` for the document number with its first check digit appended. The name says nothing about what the value holds, so the digit logic is hard to follow. The variable should get a descriptive name, and the output must stay exactly the same.

The getter first takes the check digit of `CoDocumento` through `PocoUtil.CapturarDigito`. It then builds an integer by concatenating the document number's string form with that digit and parses it. That intermediate integer is fed back into `CapturarDigito` to get the second digit. The result is formatted as "DC" plus the number padded to nine zeros, a hyphen, and both digits. The intermediate is named `pri`, which is opaque. I am renaming it to `numeroComDigito`, "number with digit", which states what it is and fits the Portuguese naming already used here, such as `ultimoDigito`.

This is a rename only. The parse, the second digit call and the format string stay the same. The variable is local to this block, so nothing else needs to change. A large `CoDocumento` could overflow `int.Parse` once a digit is appended, but that behaviour is unchanged, so I am not addressing it here. A test only needs to confirm that `_nuFormatado` matches its previous value for a few sample numbers.